A player's spawn request only puts a frog into the deferred spawn queue, and nothing records that this player is mid-spawn. Until the queue is processed, a repeated request can queue a second frog for the same player. Requests that arrive during this window should be recognised, so each player gets one frog.

Both spawn paths in this handler build a newFrog, log "Adding a frog to the spawn queue for" the networkId, and append it to subServer.frogsSpawnQueue. The frog is created elsewhere, later, from that queue. Between queuing and creation, nothing on the sub-server marks the player as spawning, so any check that looks for an existing frog probably finds none and lets a duplicate through.

I'll add player.id to subServer.playerIdsSpawning just before each Add to frogsSpawnQueue, on both paths. A per-player id set fits better than scanning the queue for a matching frog: it is cheap to check and cleared in a single place. Other parts also have to change. The set needs declaring on the sub-server. The queue processor must remove the id once the frog exists, or the player stays blocked. The request handlers need to reject while the id is present. A test should send two spawn requests before the queue runs and expect exactly one queued frog, then check that the mark clears after the frog is processed.